The analysis-software messaging code refers to protocol message numbers as bare integers such as 2001, 2003 and 4001. These are scattered across the sender, the receive dispatch, the timeout table and the device probe. Someone reading a call like `SendMessageToAnalysis.Invoke(..., 2003, ...)` cannot tell what it requests without the protocol spec open. A mistyped number would also go unnoticed. The goal is for every use of a message number to read as what it means, with no change to the values sent or how they are handled.

In this file, the send-analysis flow makes three calls to the analysis software. It first asks for the current execution mode with 2001. If `result.AttachedData[0][0]` is not "1", it switches the software to Remote with 2003. Then, for each action in the group, it queues a job with 4001, passing the measurement path and protocol name. The Japanese comments are the only hint of what each number means. Elsewhere, the same numbers appear as keys in `timeoutDict`, and 2001 is also sent by the reachability probe, so one code has several independent literal spellings that can drift apart.

I want one shared set of named message-number constants, used everywhere a code appears. Here 2001 becomes `MessageNumber.CheckAnalysisSoftMode`, 2003 becomes `ChangeAnalysisSoftMode`, and 4001 becomes `ExecuteAnalysis`. An enum is the obvious alternative, but `timeoutDict` is a `Dictionary<int, int>`, `AMessageResult.MessageNumber` is switched on in case labels, and the send signatures take integers. Int constants drop into all of those without casts and keep the values identical. Every call site has to move together: the timeout table, both receive switches, the reachability probe that sends 2001, and the protocol fetch with 3001. Each name must map to exactly the number it replaces, and the response codes 2002, 2004, 4002 and the others need names that match their requests.

Behaviour must not change, so testing is about the values. A test should check that each constant equals its protocol number, for example `CheckAnalysisSoftMode` equals 2001 and `ExecuteAnalysis` equals 4001. It should also confirm that the mode check, the switch to Remote and the job queue still send those exact numbers, and that `timeoutDict` still gives 3000 ms for 2001 and 120000 ms for 2003.